Several tests in the shared-library test suite are brittle or leak state. The subtree SQL test checks the exact text of the query rather than what it returns. The English message-box caption test only asserts that the Chinese caption is absent, so it would pass on any wrong value. Tests that set the global tab control, workbook or grid/layout paths leave them set afterwards, and that can change the results of tests run later. We want tests that check real behaviour and leave global state as they found it.

Today SubtreeSqlNamesTheParent compares prefixes and substrings of the strings Local.GetClass and Local.GetSubject return. It would break on harmless rewording and would not catch a recursive query that returns the wrong rows. The check belongs with the tests that have a live database, where the query can run and the returned codes can be compared. So I am taking it out of this file. Its replacement, a test that runs the queries against the database, goes in the data test class. The empty-input cases move along with it.

In MessageBoxCaptionsFollowTheLocalizer, the en-US branch only asserts DoesNotContain("是(&Y)"). That proves almost nothing. I will compare it against a plain DevExpress.XtraEditors.Controls.Localizer and its strings for StringId 61 and 62, the same two ids that Captions probably reads. The en-US captions should then match the stock DevExpress text exactly, with no language or version wording hard-coded into the test.

The state leaks come from finally blocks. One test resets Global.sAppCode in its finally but leaves Global.tc and Global.wb populated. OpenFormAndCloseFormKeepTheGridLayout sets Global.tc and Local.sGridPath but never puts them back. I will save sGridPath and sLayoutPath at the start, since the form code may change the layout path too. Then in the finally I restore both and null Global.tc. Restoring the saved values is better than setting fixed defaults, because it does not assume what the defaults are. The test keeps deleting its temporary directory as before. Other test files also gain a try/finally block and a modal timeout, all aimed at keeping one failing test from causing failures in the tests that run after it.